On the client, the battle's command handlers and request validators can't get everything they depend on. The client battle container gives them no spell handler and no troop-ability utility. Validators for requests made by the server can't reach the hosting server's battle facade through the client context. As a result, resolving those handlers or validators from the client fails. The client battle setup should supply these services, just as the adventure side now does, so battle commands resolve and validate on the client.

ClientBattleInstaller currently installs the battle lookups and, when an adventure facade is present, the battle AI. ExportToClient then re-exposes IClientBattleFacade, ICommonBattleFacade and the lookups on the client container. The client's command processor builds executors and validators through that client container, which can't see the battle child container. So anything a handler needs has to be bound in the battle container and exported as well. ICommonSpellHandler and ITroopAbilityUtility are neither bound nor exported, and the validators for server-made requests want IServerBattleFacade, which only exists in the hosting server's context.

I'll bind CommonSpellHandler and TroopAbilityUtility as singles in the battle container. I'll then export each to the client through a FromMethod that resolves it from the battle container, the same pattern the existing facade exports use, so there is one instance per battle. For IServerBattleFacade I'll inject IGame into the installer and resolve the facade lazily from _game.server.Context. That mirrors what the client adventure installer does for IServerAdventureFacade. Because the binding is lazy, setting up a battle does not require a server context. If there is no hosting server (a pure remote client), the failure should only appear when something actually resolves the facade. Whether _game.server can be null there still needs a look.

The installer also needs the Spells and Fennelia.Networking usings. A test should resolve ICommonSpellHandler and ITroopAbilityUtility from the client container and get the battle container's instances. It should also check that IServerBattleFacade resolves to the server context's instance when hosting.